The total boxes under the warehouse grid (receipts, receipt amounts, remittances, remittance amounts and overall stock) show wrong numbers. They seem to count only the selected row, or nothing at all. They also grow every time the grid reloads after an add or a delete, because they keep whatever they held before. Any error in the calculation is swallowed without a word. After each reload the totals should equal the sum of every row in the grid. If a value can't be summed, the user should be told. The delete action should also release its database connection when it finishes.

Right now the add handler and the delete handler each rebuild the five totals with the same loop. For every pass, each of Txt_MajmooeResid, Txt_MajmooeMResid, Txt_MajmooeHavale, Txt_MajmooeMHavale and Txt_MandeAnbarKol parses its own current text and adds the matching cell (columns 3 through 7). Three things are wrong with that loop. It reads Gv_Anbar.SelectedRows[i] instead of the i-th grid row. It runs while i <= RowCount, which is one index past the last row. And it never clears the boxes first. An empty catch then hides whatever goes wrong.

The SelectedRows indexing is the main cause of the bad figures. The selection normally holds one row or none, so SelectedRows[1] or even SelectedRows[0] throws almost immediately. The silent catch ends the loop, so the totals hold at most the selected row's values, and not always the first row's. Because the boxes keep their old text, each reload adds on top of the previous result, so the numbers creep upward with every add or delete. The off-by-one would throw on the last pass anyway, which means even a correct row index would only "work" because of the empty catch.

My fix in both handlers has three parts. First, I set all five boxes to "0" before the loop. Second, I index Gv_Anbar.Rows[i]. Third, I stop at i < RowCount. I'm keeping the parse-and-add-to-text style rather than moving to local integer accumulators. It matches the neighbouring forms, which use the same parse-and-add loop and will get the same zero reset. Keeping one pattern across them makes the behaviour easy to compare. I'm also giving the catch an exception variable and showing ex.ToString() in a MessageBox, the way the outer catch already reports with h. Now a bad cell value is visible instead of quietly truncating the totals. The handler still continues to the column formatting after the catch, as it does today.

Edge cases need some thought. With an empty grid the loop doesn't run and every box reads "0", which is correct. A null cell makes Value.ToString() throw, and int.Parse rejects decimals, group separators and anything past the int range. Any of these now raises a message and leaves partial totals from the rows already summed. That is better than hiding it, but I should check whether the grid is formatted before the totals are computed. If a cell already holds "#,###" text with separators, every reload would fail the parse. In the lines around these loops the formatting comes after, so this probably isn't an issue here.

The delete handler creates its SqlConnection inside the try, and it is never disposed on any path I can see. I'll declare conn before the try and add a finally that calls conn.Dispose(), so it is released after success and after the outer catch. The handler replaces conn with a new SqlConnection when NoeKarbar != "1". The first, empty instance is simply abandoned unopened, and the one actually used is the one disposed. That seems fine. Whether the other branch also reassigns conn needs a look, but Dispose on either instance is harmless.

For tests, the behaviour to pin down is this. A grid with rows 5 and 7 in a column gives "12". Reloading twice still gives "12". The result doesn't depend on which row is selected, or whether any is. An empty grid gives "0". A non-integer cell produces a message instead of silently wrong totals. For the delete path, the connection should be disposed both when the delete succeeds and when it throws.